Turning an output channel's peak limiter on or off should reach the device's peak-limiter enable setting. Today the enable switch's item number is a hard-coded literal, not the limiter item set the device protocol defines, so it may address the wrong setting.

The peak limiter view model builds its Enable parameter with item 0x6, a bare literal. Threshold, Release and Meter also use literals: 0x1, 0x0 and 0x3. The protocol layer defines the peak limiter's items as `Services.OutputPeakLimiterItem`. Its enable entry is `OutputPeakLimiterEnableItem`, and that is what the device reads. If the literal and the enum disagree, toggling Enable changes some other item or nothing at all. The RMS limiter has the same 0x6 pattern, and its own comment warns that indices cannot be copied between the two limiters. The crossover Enable sits on item 0, which is the high-pass frequency.

I will take the index from the enum with an int cast, so it follows the protocol definition. I will make the matching change in the RMS limiter and the crossover. I leave the other items as they are in this pass. A test should check that Enable's item index equals the enum value and differs from the peak limiter's other items.